Several consumption-tax forms in the T061013005 group (this one, plus R061013015, R061013042 and R061013062) fill their header only from the 2019 consumption-tax helper. When that helper is absent, for example when the form is opened on its own or attached to a different return, the header code and the 10615 request lookups throw. These forms should fill their header from their own context and stay usable without the 2019 return.

Today LoadRegistrationData2UI writes the taxpayer name, taxpayer ID, tax period and fill date from this.XFS2019Helper.CurrentAccount, BeginDate, EndDate and Now. The property that casts XFS2019Helper.ReportData to HXZGSB10615Request also dereferences XFS2019Helper directly. So the form depends on that helper having been found. When it is null, the header throws before anything else loads. The header data is not specific to the 2019 return anyway: every form has its own `helper` with the same account and period. I switch the four header lines to `helper`. I do not want a fallback like `XFS2019Helper ?? helper` there, because the form's own helper is always present and is the right source.

The 10615 request, by contrast, really exists only on the 2019 helper. For that property I return null when XFS2019Helper is null instead of substituting another helper's data. That means every caller of it still needs a look to confirm it tolerates null. Sibling forms in R061013015, R061013042 and R061013062 have the same pattern and need the same treatment. In R061013042, BindEditor and the verified-tax-info loop fall back to `helper`. A test should open this form with no 2019 helper and check two things: the header shows the helper's name, ID and yyyy-MM-dd period and fill date, and the request property yields null without throwing.